The native WLAN interop definitions live in two namespaces at once. The enums for notification sources and codes, interface state, BSS and PHY types, and auth and cipher algorithms exist both under LorlaTo.Infrastructure.Zeroconf and LorlaTo.WLAN.Zeroconf, and the two copies do not agree. For example, one auth-algorithm enum has WPA3, OWE and WPA3-Enterprise values and the other does not. Callers have to pick a copy through using aliases. I want one authoritative set under LorlaTo.WLAN.Zeroconf, with nothing lost from the richer copy, so the mapping to SecurityType cannot drift.

This file currently declares, in LorlaTo.Infrastructure.Zeroconf, a full set of wlanapi enums: WlanApiVersion, WlanNotificationSource, the ACM and MSM notification codes, WlanInterfaceState, WlanInterfaceOpCode, the available-network flags, WlanConnectionMode, and the Dot11 BSS, PHY, auth and cipher enums. Next to them are the interop structs, including WlanNotificationData and WlanConnectionParameters. Another file already declares a DOT11_AUTH_ALGORITHM enum in LorlaTo.WLAN.Zeroconf that goes from Sae = 9 straight to IhvStart and has no member for 8. Code in LorlaTo.WLAN reaches the infrastructure copies through a `Zeroconf =` alias. The Wlan helper lives in the old namespace too, so there are effectively two parallel vocabularies for the same native values.

The root cause is duplication. Whichever copy a caller binds to decides which members exist. The SecurityType mapping uses Wpa3Sae, which only the infrastructure copy has. Rather than keep syncing two sets, I move this file and the Wlan class into LorlaTo.WLAN.Zeroconf and delete the enum block here, so the existing LorlaTo.WLAN.Zeroconf definitions are the only ones. To keep the richer copy's coverage, I extend that auth enum with Wpa3 = 8, Owe = 10 and Wpa3Ent = 11, plus Wpa3Sae as an alias of Sae. I also fix its comment, which claims value 8 has no member. The numeric values match what this file declared, so nothing on the wire changes. I still need to check that every other enum deleted here has a counterpart in the surviving set with the same member names, values and underlying type. A uint versus int mismatch on WlanNotificationSource or Dot11BssType would silently change marshalling in the structs that embed them.

WlanNotificationData gets separate treatment. I move it into LorlaTo.WLAN.Auxiliary and name it WlanNotification, with its field layout unchanged. Probably this avoids a name clash with something already in the WLAN Zeroconf namespace, but I should confirm that before settling on it. Its Source field refers to Zeroconf.WlanNotificationSource, which inside LorlaTo.WLAN.Auxiliary resolves to the sibling LorlaTo.WLAN.Zeroconf namespace. The Wlan class then imports LorlaTo.WLAN.Auxiliary, and the callback lambda in RegisterNotification takes ref WlanNotification. The private WlanNotificationCallback delegate and the internal WlanNotificationHandler delegate come out of that file, so their declarations must exist elsewhere with matching signatures. WlanNotificationCallback must still take the struct by ref with an IntPtr context, or the native callback breaks. The note about the handler's data being a WlanConnectionNotification for ACM connection codes moves onto RegisterNotification's doc comment.

The ripple is mostly mechanical. Files that import LorlaTo.Infrastructure.Zeroconf switch to LorlaTo.WLAN.Zeroconf, including the one that stays in LorlaTo.Infrastructure.WiFi. Files inside LorlaTo.WLAN drop the `Zeroconf =` alias, because the unqualified name Zeroconf now resolves to the child namespace by itself. The SecurityType switch can use Sae directly. Wpa3Sae as an alias keeps any other spelling compiling, but two case labels with the same value in one switch would fail to compile, so that switch must name only one of them.

For edge cases, auth value 8 (plain Wpa3) has no SecurityType case and falls to Unknown, exactly as it does now. The struct order in WlanNotification must stay Source, Code, InterfaceGuid, DataSize, Data, or every notification will be misread.

Tests should pin down a few things. Marshal.SizeOf of WlanNotification and WlanConnectionParameters should equal their sizes before the move. Auth algorithm 9 should map to Wpa3Personal, 7 to Wpa2Personal, and 8, 10 and 11 to Unknown. The numeric values of the consolidated enums should match the native constants. A registration test should check that an ACM connection notification still delivers a WlanConnectionNotification to the handler.